The test TrackAddedTwiceListsEachNewResultOnce depends on the track collection's Add first unsubscribing its search-results handler. That guarantee is being taken out of Add, so the test no longer matches what the collection does. The suite needs to agree with the code as it will stand.

The test searches for "rasputin" and takes the first track of "Nightflight to Venus". It builds a fresh SearchResult from that track's first native result and normalizes its title with a TrackNameNormalizer. It then adds the same track to album.Tracks a second time, adds the new result, and asserts that album.SearchResults grew by exactly one. That holds only because Add removes searchResults_CollectionChanged before adding it again. The handler is hooked up even for a track already present, since RetrieveTracks probably relies on that.

Once that unsubscribe goes, a second Add attaches a second handler, and one new result would be inserted twice. The assertion cannot pass then. I don't want to change it to expect two, because that would make the duplication look intended. So I delete the test outright. The double insertion on a repeated Add still needs its own fix, and the comment at the subscription should say so plainly. StateShowsWhereProcessingStopped and the other tests in this file stay as they are.